The plugin service manager has two gaps that tests should pin down. Starting one service in a circular dependency should fail with a clear "Circular" error rather than recursing forever, and the dependent service must stay stopped. A service that is registered but never started should not block the editor from closing or from shutting down.

The tests only touch ServiceManager through AddService, StartupService, IsServiceRunning, CanClose and ShutdownAllServices. CircularA and CircularB probably already exist for an earlier circle test, since a nearby test already checks that "B" is not running. I want to cover the case where the circle is entered by starting a single named service. The manager should throw a ServiceException whose message contains "Circular", and "B" should not be left half-started. Whether the manager detects this before or during recursion still needs a look in the manager itself.

For the second case I need a new HookedService. It has a startup constructor taking IServiceManager, a shutdown method, and a PluginCanClose method that always returns false. It is added but never started. The test asserts that CanClose still returns true, that ShutdownAllServices does not throw, and that "Hooked" is not running afterwards. This pins down that close checks and shutdown hooks only run for running instances. These are test-only additions, so the manager's behaviour still needs checking against them.